When a user picks a workspace from the Workspaces menu after being removed from it, they should get a clear notice and be kept out. Today the refusal does not work properly: the "removed from workspace" notice probably never appears, and the progress indicator is probably left on screen, so the user is stuck with no explanation. Instead, the user should see "Your Account has been removed from Workspace: <name>", with the progress indicator gone and the workspace no longer listed in the menu. Dismissing the notice should return them to the menu as usual.

In the workspace row in Bubbles.Popups.Settings, selecting a workspace the user is no longer a valid member of falls into an else branch. That branch sends UpdateWorkspaceItems and then asks for the "CommonMessage" popup with the removal text. Two things probably go wrong there. First, "CommonMessage" does not appear in the list of named popups registered at startup, so the request likely resolves to nothing. Second, the selection probably shows the "ProgressBar" popup before membership is known, and this branch never hides it. The result is a spinner that never goes away and no notice.

The code already sends "CommonMessage" and passes a plain string, so the smallest fix is to register that name against GenericMessagePopup in the startup popup table, with a short comment on what it is for. It would also be possible to change the row to call a popup that is already registered, but other places that report a missing node, a missing workspace or a failed move probably use the same name, so registering it fixes all of them together. In the refusal branch I will send HidePopup for "ProgressBar" before refreshing the list and showing the notice, so the message does not sit underneath a progress overlay.

For coverage I will extend the existing test that switches workspaces from the menu and rename it to describe both halves. I need the role assignment id from the /role-assignments response ("RoleAssignmentID") so I can delete it with the colleague's token after the first switch succeeds. After waiting for the menu to close, I reopen it through the BasicContext ShowPopup message and wait until the Pro workspace row is present. The stale row matters here because the menu may still list the workspace from before the removal. I then select that row.

The test should check that "CommonMessage" becomes visible while "ProgressBar" is not, that the Pro row disappears from the menu's PopupWorkspaceSettingsItem children, and that OnOk on the GenericMessagePopup closes the notice. It then hides the menu and confirms it has closed, so the test leaves no popups open for the tests that follow.